In pump-versus-system graphs, the legend titles identify each pump only by the curve descriptor and a bare junction number (for example "Pump 12"), and efficiency series show just "Efficiency 12". Users cannot tell which pump a curve belongs to without looking up the junction. The titles should name the actual pump, with its number and name as shown elsewhere in the model. The speed suffix ("at N%") should also appear whenever the legend code carries a percentage speed, so curves at different speeds can be told apart.

PumpSeriesTitle splits the legend code on colons. For anything other than "System" or "Composite", it builds the title as CurveDescriptor plus the raw first field, which is the junction number. The PumpCorrection and Efficiency cases rebuild titles from that same raw number, and Efficiency even drops the descriptor. The speed suffix is appended only when the code has more than three fields, the third field is not "Full", the fourth is not "100%", and the fourth ends with "%". So full-speed curves and 100% curves never show a speed. That makes related curves ambiguous once the pump name becomes the main label.

I'll compute one pump label up front. If F(0) parses as an integer and JctIndexFromTag returns an index greater than zero, I use JctObj at that index and its NumberAndName(True, 2). Otherwise I fall back to the old "CurveDescriptor n" text, so unknown or non-numeric codes still read sensibly. "System" and "Composite" fail the parse and keep their fixed titles. That one label then feeds the default title, the PumpCorrection title and the Efficiency title, so all three stay consistent. I'm not special-casing each branch separately because they all describe the same pump. The speed condition loosens to "more than three fields and the fourth ends with %". I think that is what "names the pump and its speed" needs, and I'm updating the doc comment to say so.

The finished title still goes through LanguageObj.GetLangString. Pump names are user data and will probably just pass through untranslated, but that needs a look. A test should check that a known junction yields its number and name in the plain, Efficiency and PumpCorrection titles. It should check that an unknown number falls back to the descriptor form. It should also check that "n:Uncorrected:Full:100%" now ends with " at 100%", while a code with three or fewer fields gets no speed suffix.